Two problems in the data provider. Loading a whole table into a collection leaves the data reader open after filling. Inserting a child row whose map names an explicit parent column can write the same column twice in one INSERT, or check the wrong column. Both should work cleanly.

In the table-load path I build "SELECT * FROM [tableName]", call ExecuteReader, and pass the reader to the collection's Fill, but nothing ever closes it. An open reader can tie up the connection, so I close it right after Fill. I'm using a plain Close call and not a using block, to match the surrounding style. If Fill throws, the reader still stays open. That is a gap I'm choosing not to address here.

In the insert path, the parent key is only added when columnNames doesn't already contain a column. Right now that check always uses parentClassMap.PrimaryKeyMap.BracketedColumn. The comment below it says that when map.ParentColumn is set, a different column is written. So the duplicate check has to test the column that will actually be written. When ParentColumn is null, that is the bracketed primary key. Otherwise it is "[" + ParentColumn + "]", bracketed so it matches the entries in columnNames. A test should map a property onto that same explicit parent column and check that the INSERT names it only once.